In the in-game stage scene, the two special skill buttons are not wired to anything. Pressing the EX skill button does not fire the character's learned ultimate. The emergency escape button does not work as a proper skill button either: it does not light up when HP runs low, does not run the escape, and shows no cooldown. A player who has learned these skills cannot use them in combat. The wanted result is that both buttons behave as in the game, and that tests pin down when each one may be pressed and what happens after it is pressed.

The stage scene builder currently hands "buttonEvadeSkill" to the stage in the same bulk Give call as the other stage fields, and nothing more. So the object exists, but it is never set up as a SpecialButtonController. It carries no skill index, no cooldown sprite or label, and no click target. Button_ExSkill under the panel also has no click handler. From the game side, UIInGameManager already exposes UI_OnUseExSkill and UI_OnUseEvadeSkill, so the missing piece is the wiring in the scene builder.

I'll take buttonEvadeSkill out of the bulk list and give it on its own with Give1, so I can configure the controller. That means renaming it to Button_EvadeSkill so tests can find it, setting index to Constants.EMERGENCYESCAPE_SKILL_INDEX, giving spriteCooldown and labelCooldown, and sending clicks to UI_OnUseEvadeSkill. Button_ExSkill gets a ClickTo to UI_OnUseExSkill. I'd rather route these through the real UIInGameManager handlers than call the action controller directly from tests, because the gating lives there: gauge checks, the low-HP activation, and the cooldown start.

The tests should cover both the refusal and the success. For the escape, the character learns EmergencyEscape. A press before anything happens must not start that action. After HP drops by 80 via ChangeStatus, I wait up to 60 frames until evade.IsActiveButton is true. A press then starts EmergencyEscape, the cooldown label reads "10", and the BoxCollider is disabled so the button can't be pressed again during the cooldown. For the EX button, character "2" learns Ripper_ExSkill01. A press with an empty gauge must not start ExSkill01. After setting exGauge to 100, a press must start ExSkill01 and leave the gauge at 0. The thing to watch is that the first, refused press does not quietly use up or change state that the second press depends on.